After a console load of a saved game, the players who stay connected have their view forced back to the default view by the load command. The HUD's date binding also stops following the clock once the world is cleared and restored in place. A load, or a staged reset, should leave each player on their current view with the HUD date running on.

Right now the load command restores the simulation clock and then walks every player in INavigationState's snapshots. For each one it calls NavigateTo with NavMode.Reset to the configured DefaultViewId, or to "system_view" when none is set. That is a workaround. Reopening the view forces ReactiveBindingSystem into a full rebind, because the tree root changes. The real cause sits elsewhere. World.Clear calls ClearAllWatches on the same EcsChangeTracker instance. The tracker reference, the tree and, in some cases, the root entity all compare equal to their old values, so the binding system never registers its watches again and lbl_time freezes.

So I'll have the tracker count its clears, and make the binding system rebind whenever that count moves. On rebind, a data context left on an element or node that still points at the old root entity id should be dropped, so it follows the root to its new entity. With that in place the navigation loop can go, and so can the Configuration and UI usings, which only it needed. A test should stage a reset, run an hour of game time, and expect a UI.Patch on lbl_time later than "2050-01-01 00:00".